UnitApache and UnitChinook each carry their own copy of the death effect: spawning the explosion and smoke particles, timing their cleanup, and destroying the unit. This should live in one place for all hovering air units, so the two cannot drift apart and future hover units get it automatically.

Right now UnitApache and UnitChinook both declare serialized mParticleOnDestroyed and mParticleSmoke fields. Each overrides OnDeathEnter the same way: call the base, instantiate both particle prefabs at the unit's position rotated Euler(270, 0, 0), destroy the explosion after its duration, destroy the smoke after duration plus startLifetime, then call RTSObjDestroy(false). The bodies differ only in a comment, so they can diverge silently. I'll move the two fields and the override up into UnitAirHover, which both already inherit from. I prefer that to a shared helper, because the base class already owns hover-specific behaviour such as mBodyMain bobbing.

The catch is serialization. When the fields move to the base class, the Apache and Chinook prefabs probably need their particle references checked, and reassigned if they come up empty. Otherwise Instantiate gets a null prefab and the death sequence fails before RTSObjDestroy is ever called. Any other UnitAirHover subclass will now inherit this behaviour too and needs the prefabs assigned. That is worth checking. A test should kill each hover unit and confirm that both particle systems spawn, that each is cleaned up after its lifetime, and that the unit is destroyed.